In the level 60 lock, clicking the lock again with the key selected while the key is still animating toward it can start the unlock sequence a second time. The lock should accept only one unlock, however quickly the player clicks.

Today OnPointerClick in Level060Lock checks that the selected cell holds keyEntity, then scales the key up to 150 and back to 100 while it moves. Only when that tween sequence finishes does the callback play "Unlock", call keyEntity.Use(), and disable the Collider2D. For the whole animation the collider stays live, so a second click with the key still selected passes the same check and queues another set of tweens. That probably means a second unlock sound and a second Use() call.

I move the collider disable to the start of the matched branch, before any tween begins. That way no second click can reach the handler. The level 4 and level 65 handlers have the same race and get the same fix. The fade of openedLock and closedLock is unchanged. A test should click twice during the key's move and check that "Unlock" plays and Use() runs exactly once.